The reset-password view model, like several sibling view models, carries throwaway locals: a validator held only to call Validate once, and an error list copied only to read its first entry. This is noise when reading the flow. Tidy it without changing what users see.

Right now the reset-password handler builds a ResetPasswordValidator into a local, calls Validate on it once, and never touches the local again. In the failure branch it copies results.Errors into a local only to index [0] for the alert. Neither local carries meaning. The same pattern sits in the verify-email, PIN, login, forgot-password and change-password view models, so I want them all to read alike. I'm keeping one statement per line rather than folding the whole validate-and-branch into a helper. A helper would touch more code than a naming cleanup deserves.

Behaviour has to stay identical. The validator still receives this in its constructor and still validates this. The first error's message still goes to the Ok alert, followed by StopIndicator. Indexing Errors[0] relies on FluentValidation reporting IsValid false only when at least one error exists. I keep that note in the comment and drop the wording that names the removed local. There is no new logic, so any existing test that shows the first validation message on invalid input is enough to check.